In the sub-frame inspector, sorting by Filter ignores the sort direction for frames within each filter group. They always stay in ascending SubId order. Toggling to descending should reverse the in-group order as well, the same way every other sort column responds to the direction.

In the sort switch, the "Filter" case adds a secondary key with a plain ThenBy on SubId, and a comment says this deliberately ignores the sort direction. The other cases, such as Date and FWHM, use ThenByWithDirection with _sortAscending. When a user flips to descending on Filter, the frames inside each group therefore keep file order. That looks like the toggle only half works. I'll switch this case to ThenByWithDirection(i => i.SubId, _sortAscending) so it matches the others, and update the comment.

I'm not touching the primary grouping in `ordered`. I'd have to check separately whether it already honours direction. A test should sort by Filter in both directions over at least two groups with several SubIds each, and check that SubIds ascend within each group when ascending and descend when descending. Ascending output should be unchanged from today.